The scroll-button base control that several of our indicator views build on exposes members whose names have nothing to do with what they are. The right-arrow button is called `AccessibilityIdentifier`, the left-arrow button `OffTitle`, the content area `IsChecked`, the hover-state flag `LabelText`, and the arrow width `IsEnabled`. Anyone reading a subclass or wiring up Next/Previous commands has to guess which arrow is which, and some of these names look like standard NSView members. I want these members named for what they are, and every user of the control updated to match, with no change in behaviour.

In this view's `CreateLayout`, I set the bezel style on `base.AccessibilityIdentifier` and `base.OffTitle`, and I add `_infoButton` and its constraints to `base.IsChecked`. In the binding setup, `AccessibilityIdentifier` gets the view model's `Next` command, `OffTitle` gets `Previous`, and `LabelText` receives `IsPanelOpen` through `AttachPropertyUp<bool>`. From that usage the real roles are clear. `AccessibilityIdentifier` is the right arrow and `OffTitle` is the left arrow. `IsChecked` is the container the info button lives in. `LabelText` is a bool that drives the highlighted, hovered look while the panel is open. In the sibling views, `IsEnabled` is assigned integers such as 20 and 24, so it is really a button width.

The problem is only the naming, but it has a cost. A name like `AccessibilityIdentifier` on an NSView subclass probably hides or competes with the framework property of the same name, which makes `base.AccessibilityIdentifier.BezelStyle` read like nonsense. A bool called `LabelText` invites someone to assign it a string. I will rename the members on the base control to `RightButton`, `LeftButton`, `ContentView`, `IsHovered` and `ButtonWidth`. I could add well-named aliases and leave the old members in place, but then both sets of names stay live and the confusing ones keep getting used. Renaming outright and fixing every caller is cleaner.

In this file the updates are mechanical. The bezel styles go on `RightButton` and `LeftButton`. The info button and its constraints go into `ContentView`. `Next` binds to `RightButton` and `Previous` to `LeftButton`. The `IsPanelOpen` binding targets `IsHovered`. The pairing of arrow to command must stay exactly as it is: right goes to Next, left goes to Previous. In the trigger view the pairing is right to `NextThreshold` and left to `PreviousThreshold`. It would be easy to swap them by accident while editing.

The same renames have to reach every other user of the scroll-button control. That includes the timebase view, the buffer toolbar, the trigger view and the value selector, plus any further subclasses or instances I find by searching for the old member names. The `AttachPropertyUp` bindings take the target as an expression lambda. If the binding helper uses the member name from that expression, say for key-value observation, the new property must be observable in the same way the old one was. I still need to check how `IsHovered` is declared on the base control to be sure the one-way binding from `IsPanelOpen` keeps working.

To test it, the project must build with no references to the old names left. Then I want to pin down behaviour. Clicking the left arrow should invoke Previous and the right arrow Next (or PreviousThreshold and NextThreshold in the trigger view). Opening the panel should switch the control into its hovered appearance and closing it should clear that. The info button should still sit inside the content area, top-aligned with the info stack. The button widths of 20 and 24 should still render as before.